When parent ledgers are read from the master data spreadsheet for the QB-to-Zoho mapping, the entry in the sheet's last row is always skipped. That ledger never reaches the migration. Every row from the data start row through the last row should be read, including the final one.

Both loops that read parent ledgers start at actualDataStartRow and run while rowIndex < rowCount. For each row they read masterDataSpreadSheet.ActiveSheet.Range[rowIndex, qbParentNameColumnIndex].Value and keep any value that is not blank. The range indexing looks 1-based, so rowCount is probably the index of the last used row, not a count past the end. With the strict less-than, that last row is never visited, which is why the final ledger goes missing. The fix is to make the upper bound inclusive, rowIndex <= rowCount, in both loops: the one that runs when both the QB and Zoho parent-name columns exist, and the one that runs with only the QB column. Changing how rowCount is computed instead would probably affect other users of that value, so I leave it alone.

Blank cells are already skipped by the IsNullOrWhiteSpace check, so reading one extra row does no harm if rowCount ever points past the real data. Other loops over the same sheet in this file probably have the same strict bound and still need a look. A test should use a sheet whose last row holds a parent ledger and confirm it is read. It should also confirm that a sheet with only one data row produces exactly one entry.